When a different user's session starts, the promotion system still holds the previous user's promo panels. It can also fire the new session's promotion events before it has been rebuilt for that user. On a user switch, the old user's panels should be dropped, and the system should be rebuilt for the new user before any promotion events for that session run.

Today SoccerPromotions (a PromoSystemManager) has nothing tied to the session lifecycle. When a new user's session begins, nothing clears the prior user's loaded promo panels. Nothing ties the rebuild to when the session state arrives either, so initialization and the session's promotion events can run against stale state or in the wrong order. I want a way for the session-start path to ask for a deferred initialization. Then, when the session state comes in, the manager does the cleanup and rebuild itself. I'm not calling Initialize straight away at session start, because the user's state isn't there yet.

I'll keep a private pending flag that the session-start path sets. When the session state arrives, I call UnloadAllPromoPanel, but only if the previous user was not empty, since on a first login there is nothing to drop. Then, if the flag is set, I clear it before calling Initialize, so a second state message doesn't rebuild twice. The callers elsewhere still need wiring, and I should check the call order there. Tests should pin down three things: no unload on a first login, exactly one Initialize per deferral, and no Initialize when no deferral was requested. The now-unused System using can go.